In the accounts grid, the checkbox in each contact row should only be changeable while that row is being edited. Outside edit mode it must appear disabled, so a stray click cannot change it. Once the row enters inline edit it must become enabled, so the value can be changed and saved along with the other fields.

The accounts test already edits Terry's row. It opens the inline editor with the Edit button, checks that the EmailAddress input is disabled there, changes JobTitle to "Lead Buyer" and saves. It never checks the row's checkbox. Probably the grid column renders its checkbox in both the display template and the edit template without tying its disabled state to the mode. In one of the two modes it then behaves wrongly: it can be toggled while the row is only displayed, or it stays locked while editing. I still need to look at the column definition to see which. The fix belongs in the grid markup. The checkbox in the display template should be disabled. The one the inline editor renders should stay enabled, unlike the email field, which the editor deliberately locks.

The test should pin down both states on the same row, Terry's. Before pressing Edit, the checkbox in the plain row must carry the disabled attribute. Once the tr.e-inline-edit row appears, its checkbox must not carry it. The existing JobTitle edit and save then still run, which confirms that enabling the checkbox does not disturb saving.